When every window listener is removed from a WFC form's listener wrapper and one is added again, the closing handler gets attached to the form a second time. From then on each listener's closing callback fires twice per close. Each listener should be notified exactly once, whatever the add/remove history.

Today addListener appends to list and attaches a CancelEventHandler for "windowClosing" to the form via addOnClosing whenever list.size() becomes 1. That works for the first add. But after all listeners are removed, the next add makes the size 1 again and registers a second handler on the form. The earlier handler is never detached, so windowClosing runs twice and every listener is called twice. The fix is to remember whether the handler has been attached at all, with a private boolean field set once. The other route would be detaching the handler when the list empties. That means keeping the delegate around and depending on a matching remove call on the form, which I'd rather avoid.

Leaving the handler attached while the list is empty should be harmless, since windowClosing probably just iterates an empty list. That still needs a look. A test should add a listener, remove it, add it again, fire a close, and check it's called exactly once. Adding two listeners should still attach a single handler.